The test helper that strips the file-name argument from the parser's argument array is named for how it works, skipping one element, rather than for what it returns. At call sites such as the filename-parsing and CSV date/time assertions, a reader has to look up the helper to learn that the values being compared are the parser's outputs. The helper's name should say that it yields the parser outputs, so the assertions read plainly. Behaviour should not change.

In the test class, Parse(form, ...) returns an object array whose first element is the file name and whose remaining elements are what the parser filled in: site, year, month, day, hour, minute, second. The extension method Skip1 in ArgsExtensions drops that first element. Its doc comment already says "The parser's outputs: every argument after the file name", but at the call sites the name only describes the mechanics. Lines like fallback.Skip1().Take(4) stack two positional operations, which makes it harder to see that the test is checking the first four outputs, namely site, year, month and day.

I plan to rename the method to ParserOutputs and leave its body alone. It still returns Enumerable.Skip(args, 1) as an array, so every expected array and every assertion keeps the same meaning. I prefer a rename over inlining Skip(1) at each call site, because inlining would push the positional detail back into the assertions. The three call sites in this test have to switch to the new name. The class is internal and the method is probably used only by these tests, but I should search the test project for any other Skip1 callers before renaming. No new test is needed. The existing assertions on the fallback values (2012, 1, 5) and on the CSV date and time should still pass unchanged.